The stdio JSON-RPC server misbehaves on two kinds of input. A request whose "method" is not a string makes the handler throw out of the read loop instead of answering. An unknown method sent as a notification, with no "id", still gets a "Method not found" reply. Notifications should get no reply, and bad method values should get an error response, without stopping the server.

Right now HandleJsonLine reads request["method"] with GetValue<string>() before it enters the try block. A line like {"method":5} throws there, outside the catch. The exception escapes the handler and the Console.In loop in Main. The default branch of the switch also answers every unknown method with -32601, even when the message has no "id". That makes it a notification, which should not get a reply. And Main writes whatever the handler returns, so it has no way to say nothing.

I'll move the method read inside the try so the existing catch turns the bad type into an error response. In the default branch, I'll return the -32601 error only when request.ContainsKey("id"), and an empty string otherwise. Main then writes a line only when the result is non-empty. I'm keeping the id check to the unknown-method path and leaving initialize and tools/list untouched. The test should send an unknown method both with and without an id, plus a numeric method and malformed JSON. It should then count the output lines, so it pins down that the notification gets no reply while every other line still gets one.